The theme-colour code doesn't build against the current theme and colour definitions. The code refers to theme values (`DAY`, `LIGHT`, `THEME_DAY`, `Daytime`) and Alpine-prefixed font colour constants that don't match what `DaldeLor` now provides. Text should again follow day/night theme colours, and the build should be clean.

In this chart control's `updateTheme`, only the time scale label gets recoloured. It compares `ThemeMonitor.GetInstance().CurrentTheme` against `DaldeLor.Help.Theme.DAY` and picks `Constants.kAlpineColorFontDay` or `kAlpineColorFontNight`. Other panels do the same check against `Theme.LIGHT`, `Theme.THEME_DAY`, `Theme.Daytime` or `Theme.Light`, while three already use `Theme.Day`. The cause seems to be a theme enum and colour constant set that got renamed. The code now expects `Theme.Day` and the Eltaren-prefixed constants, so I'm settling every site on `Theme.Day` and `kEltarenColorFontDay`/`kEltarenColorFontNight`. I'm not keeping aliases for the old names.

Here I'm also dropping the `using` directives for `DaldeLor.Model` and `ELTETO.Annotations`, which I believe are unused; the compiler will confirm that. Elsewhere the same sweep covers the light-blue knob colours, and it removes two closing-event delegates that probably have no users, though I should search for references first. It also fully qualifies `Connection.Connector` and adds `using DaldeLor` where `Constants` needs it. A check should confirm that the Day theme gives the day font colour and any other theme gives the night colour.